When a test plan schedules alarm/fault injections but no injection coordinator is available, validation reports only a preflight-flavoured error code while its message talks about execution. Callers that look for an execution-unavailable error miss it. Both problems should be reported distinctly and accurately.

Today, when plan.InjectionDrafts is non-empty and SupportsScheduledInjections is false, validation raises a single error, "alarm-injection-preflight-unavailable", whose message says no coordinator can execute the injections. The code names a preflight problem, but the message describes execution. Anything keyed on an execution-unavailable condition, probably UI or tests using the PascalCase codes like "InvalidEvidenceSettings", gets nothing, and the preflight code carries misleading text.

I'll keep the existing preflight code so current consumers still match it, and reword its message to say nothing can check the injections before the run. I'll also raise a second error, "InjectionExecutionUnavailable", in the same branch with the execution wording. Renaming the one code would break whatever already depends on it, so I add a second one instead. Tests should confirm that both codes appear exactly once under this condition, that neither appears when there are no injection drafts or when injections are supported, and that each message matches its code. Anything that counts errors should also be checked, since this condition now gives two.